Starting DUCX with a configuration file on the command line does not reliably open that file. The main window appears, but the file's window either never shows up or is made on the wrong thread. Opening a file by command line needs to work as well as handing a file to an instance that is already running. The file should open in a window made on the main window's thread, with its settings read correctly. Separately, the port dialog's IP address, subnet mask and default gateway should be shown to survive a save and reopen, just as the other port settings are.

`SafeInvokeHelper` looks up the named method on the control. It returns null straight away when the control is disposed or has no handle yet. Otherwise it uses `Invoke` when `InvokeRequired` says so, and calls the method directly when it does not. A file named on the command line is probably handed to the main window through this helper from a thread other than the one running the message loop, and probably before that window's handle exists. The current code then drops the call, so the file never opens.

Two things go wrong here. The first is the early return on `!IsHandleCreated`, which treats "not yet" as "never". The second is that Mono answers `InvokeRequired` with false on every thread while the handle is being created. Trusting it alone can run the method on the wrong thread, and the child window ends up owned by a thread with no message loop. I add a second test: the calling thread must have a `WindowsFormsSynchronizationContext`. A thread that has made no control has none, so it cannot be the control's thread. On its own thread I keep the old behaviour: call if the handle exists, skip if not.

From another thread with a handle present, I marshal through `BeginInvoke` and wait on `EndInvoke` for the result. Without a handle, I could block the caller until the handle appears. That risks a deadlock if the UI thread is itself waiting on the caller, so I post instead. I subscribe to `HandleCreated` and `BeginInvoke` the call from there. Then I check `IsHandleCreated` again, because the handle may have been made between my first check and the subscription. An `Interlocked.Exchange` flag makes sure only one of those two paths posts the call. The handler also unsubscribes itself. The catch is that a deferred call returns null to its caller. Any caller that relies on the return value needs a look, though a file open probably ignores it. Disposed controls are still skipped.

The program test changes to start with a file. I copy the sample to a second path so the command-line file and the later handed-over file are different. I rename the test to match. It waits until an MDI child whose `XmlPath` is the started file appears. It asserts that `InvokeRequired` is false for that child when asked from the main window's thread, which pins it to the right thread. It also checks that its `Config` has the same sections as the sample.

In the ports test, I set the IP address, subnet mask and gateway controls and press OK. After save and reopen, I assert on `IpAddressString`, `SubnetMaskString` and `DefaultGatewayString`. That test needs the `IPAddressControlLib` namespace.